The push-notification receiver in OnMessageReceived stores values it never uses, such as the sender taken from remoteMessage.From, and adds one-use temporaries. Compiler and analyzer warnings about this and similar leftovers elsewhere get in the way of spotting real problems. The handler should read cleanly and behave exactly as it does now.

Today OnMessageReceived reads remoteMessage.From into a local that nothing uses. It pulls "message" from the data, increments "ReceivedPushNotificationCount" from shared prefs, and sets the launcher badge. It does the badge step by saving b.getBadger(this) into an IBadger local that is used only once. I'm dropping the unused sender read and calling executeBadge directly on the result of getBadger. Because IBadger is then no longer named, its using directive may become unneeded, which is worth a check. I'm leaving the order of the calls and the surrounding catch as they are, so any exception from the badger is still swallowed the same way.

The same tidy-up fits the adapters, the crypto helper and the custom views in the project. There, one-use locals and redundant float casts go the same way. A test should check that a message still raises the stored count by one and passes the new count to the badge.